The promo-code pages call the user API through a base address hard-coded at each call site, and other pages use different hosts for the same API. Requests should all go through one configured user API address, so a host change needs only one edit.

On this page, two calls take a literal base URL string for the user API. One is the availability check done before EnterPromoCode is made visible, the other is the actual EnterPromoCode submission. The other pages in the app each pass their own literal for the same endpoint family, and the hosts differ from page to page. Some calls probably hit the wrong backend, and moving to a new host means searching for every copy. I'll replace both literals with a shared constant on AppShared, which already serves as the common helper. I prefer that to a per-page field, because a per-page field would only move the duplication somewhere else.

The same swap is needed across the other pages: deposits, referrals, subscription status and the daily bonus. The audio endpoints get a matching shared constant. The early returns and the alert flow here stay as they are. I still need to check what value AppShared.BASE_USERAPI_ADDRESS ends up holding. A test should confirm that both promo requests on this page receive exactly that shared address.